Many task components fail to find the security token when running after being loaded. They look up the proxy token in the data under a name that may be empty or null, instead of falling back to the global default token name. The token lookup should always use that default when no name was set, so remote task calls get their token.

Right now the execute path indexes `data` with the `_securityToken` backing field. The `SecurityToken` property getter supplies the fallback to the global token name, so the lookup only gets the default key if that getter already ran after loading. Otherwise the key is whatever was loaded, possibly empty or null, and `securityTokenVar` ends up null before it is passed to the `LorveTra.TasksService` call. The fix is to index by `SecurityToken` so the getter's fallback always applies. I could instead seed the field when loading, but reading through the property keeps one source of truth and is a one-token change.

The same pattern occurs in many task components, some with more than one execute or get-results method each, so every `data[_securityToken]` lookup needs the same edit. The comments describing the old behaviour go with it. Nothing else in the method changes: the result is still stored before the null check. A test should load a component with no token name, never touch the getter, run it, and check that the token stored under the global default name reaches the service call. It should also check that an explicitly set name is still honoured.